The P3 false echo blob job, which reads, writes and applies the false-signal curve blob, no longer builds. It still uses old names for the job type, the read and write commands, the "no error" status and the TDR measuring types. The communication wrapper and the shared job and device-id types now use one consolidated set of names, and the neighbouring jobs already use it. I want this job moved onto the same names with its behaviour unchanged, so the suite compiles and the false-echo upload and download keep working on P3 TDR and radar devices.

This job is a state machine. Each step builds a packet through commServer.NewCommPacket, polls it with PollAsync, and on completion compares comm.GetCommStatus() against a success value. Reads use NetCommWrapper.Command.READ_DATA_STRUCT: the curve status, the data info, the data packets, the echo profile control and the change counter. Writes use WRITE_DATA_STRUCT_G3: the settling/load request, the data packets, the set-address step and the apply step. Success is tested against NetCommWrapper.COMM_NO_ERROR. The constructor sets jobType to JobTypes.uploadFalseSignalBlobP3. waitFalseSignalState skips the echo-profile wait for MeasuringTypes.TDR_rod and TDR_coax.

Those identifiers are gone from the shared types. The wrapper now exposes a direction-based Command with upload and download, and reports status through a VVOCommState enum. GetCommStatus still yields an int, so each comparison needs (int)NetCommWrapper.VVOCommState.OK. The other jobs show the same mapping: readSync, TP_Req_Rsp and ieRead all become Command.upload, and driverOk, ThreadStatus.Ok and CommErrors.ieNoError all become VVOCommState.OK. So in this job every read maps to upload and every write maps to download. The status checks become the cast comparison against OK. The job type becomes JobTypes.falseSignalCurveBlob.

I am not adding a shim or aliases that map the old names onto the new ones. The other jobs were edited directly, and keeping two vocabularies would only hide mismatches. A plain rename keeps the packet contents untouched: the AddParameterG3 indices from P3Functions.Vvo3IndexNo, the VvoStructElement layouts, the 60-second settling value and the packet loop. The blob stays byte-identical on the wire. Only the command selector and the success test change meaning, and the mapping from the other jobs tells me they are equivalent.

The measuring-type check needs care. The two TDR entries have been folded into a single MeasuringTypes.flex, the same as in the P2 upload job. Following that pattern, the condition becomes flex compared twice, which is redundant. It is worth a look whether it should be reduced to one comparison. The comment above it still talks about rod and coax sensors. I should also check that no other type still needs the skip, because it used to be matched by one of the old names.

The final result builder returns the XML only when commStatus equals COMM_NO_ERROR. Otherwise the caller gets the numeric status and lastError. That gate must move to the new constant too, or a successful run would report failure. The same applies to every intermediate step. Missing one status check would send a successful step down its error branch. Missing one command would send a read where a write was meant. I should also make sure progressData.GetProgressInfo and any dispatcher that switches on jobType recognise falseSignalCurveBlob.

Tests should cover the following. The constructed job reports falseSignalCurveBlob. The status and info reads and the packet loop issue upload packets. The load request, the packet writes, the set-address step and the apply step issue download packets. A completed poll with the OK status moves to the next state. A non-OK status leaves SpecificData unset. A flex device returns straight from waitFalseSignalState without sending a packet. A full round trip should produce the same FalseEchoCurveBlob XML, with both change counters, as before.